The test that saves and loads an avatar under a Swedish locale switches the process culture by hand after the scene has started. That culture probably leaks into later tests, and the scene never starts under it. The test should run the whole scene under sv-SE and clean up afterwards.

LoadBringsBackPartsColoursAndTheOwnPhoto calls Start() and then assigns CultureInfo.CurrentCulture to a new sv-SE culture. The point is to check that colour values such as "color 0 0.5 0" survive a save and load under a comma-decimal locale. Setting the culture this way has two problems. Anything that runs inside Start still uses the old culture. Nothing in the test puts the culture back, so later tests on the same thread probably inherit sv-SE and could pass or fail depending on the order they run in.

Start on the Scene base class probably already takes a culture name, and it likely applies the culture before setup and restores it on teardown. I need to confirm that. I will pass "sv-SE" to Start and drop the manual assignment, which also leaves the System.Globalization using unused, so it goes. I prefer this to adding a try/finally in this one test because it keeps culture handling in one place. The assertions stay as they are. The parts, colours and the photo still have to load back correctly under sv-SE.